The TauxAccidentTravail property on the payroll statement can never be cleared. Once a value is assigned, setting it to null throws or never leaves it empty. A null domain result should reset the rate to empty, so callers can remove a previously entered rate.

The setter sends the incoming value through FACTORY.TauxAccidentTravailProperty.Domain.ConvertValue. It then casts the result to a plain decimal and wraps it in a new Nullable<decimal>. So after any assignment through the setter the field always holds a value. Null only survives as the field's default before the first write. When the domain returns null, unboxing to decimal fails instead of clearing the field. That is the bug: a nullable property whose setter cannot express null.

The fix is to unbox the converted object straight to Nullable<decimal>. A null result then yields an empty value, and a boxed decimal still unboxes normally. A non-null result must still be a boxed decimal, or the cast fails as before. I also update the comment so it no longer claims the property always has a value. Tests should cover three cases: assigning null after a value clears the property, assigning a number still stores it, and a domain result of another type still fails.